Two course-screen glitches need fixing. After a course is cleared, the background music fades to silence but then creeps back up instead of staying muted. When the goal is far above the player, the goal indicator can end up outside the visible view instead of pointing from the player toward the goal.

The course-clear test checks the AudioSource volume only once, right after `cleared` turns true. That cannot catch a fade that reaches zero and then recovers. In BackgroundMusic the fade-in branch is a plain `else if (volumeMultiplier < 1)`. The fade-out branch probably stops once the multiplier reaches 0, so on the next frame the fade-in branch runs even though `shouldFadeOut` is still set. I'll add `!shouldFadeOut` to that condition. The test should then assert that the volume stays 0 over several frames, stepping with `Host.RunFrame()`.

For the indicator, the test covers the goal to the right and the goal nearby, but not a goal far off vertically. I'll move the goal to (0, 60), run for a second, and assert that the indicator's y lies between the player's y and the top of the view, which is the camera's y plus `Scenes.CameraSize`. The test scene's HUD canvas is probably not scaled the way Unity scales a camera-space canvas, so the indicator's placement there may not reflect the game. I'll set the HUD's scale from twice the camera's orthographic size over the screen height.